The opening levels are too fast for new players. On the tutorial's first level the player is told to grab a piece, but pieces move so quickly that it is often gone before they can react. The ramp through the early stages also feels steep. The whole difficulty curve should start gentler and climb more slowly, and the tutorial level in particular should be slow enough to follow the instructions.

While in this scene setup, it should also stop configuring settings that nothing uses, so what it sets reflects how the game actually plays.

The scene builder fills in `hc.difTweak` from two tables. `levels` gives each of the seven stages 3, 5, 6, 7, 7, 8 and 8 levels. `bases` gives each stage's starting value, running today from 0.28 up to 0.6. Each level within a stage then adds 0.02 times its index. That means the very first level, which is the tutorial, plays at 0.28. The tutorial tells the player to pick up a piece, and at that pace the piece can drift off before a newcomer reacts.

I want to lower the whole curve rather than special-case one spot. The new bases are 0.18, 0.2, 0.24, 0.34, 0.38, 0.46 and 0.5, and the in-stage step drops to 0.015. Each stage keeps roughly its place relative to its neighbours, but the game starts easier and climbs more gently. Even the new base of 0.18 is still more than I want for the tutorial. Rather than bend the formula, I set `stages[0].levels[0]` to 0.1 directly, with a comment saying why. The alternative would be a separate tutorial speed read by `HexControl` at runtime. That would mean new code paths for what is purely tuning, so I keep it in the data, where the other difficulty numbers already live.

One ordering detail matters. The override has to come after the loop, or the loop would write over it. Stage 0 still has three levels, so index 0 exists. The jump from 0.1 to the second level, 0.18 + 0.015 = 0.195, is fairly large, but the tutorial is a one-off, so a step up once it ends seems acceptable. Most stage boundaries still drop slightly below where the previous stage ended: stage 0 ends at 0.21 and stage 1 starts at 0.2. That gives a little breathing room at most new stages, much as the old numbers did further up the curve.

Separately, the builder assigns several values I believe nothing reads any more: `swipe.pcSwipeThreshold`, `textCam.targetMaterial`, the `hexGrid.layer = 16` setting, `messages.pitchStep`, `hc.clip_tutorial_piece_flash`, `hc.thickness`, `hc.interLevelFadeColor` and `hc.popCurve`. I still need to check each against its component before deleting it. If any of them is still used, dropping it would silently change behaviour, for example the grid's layer affecting camera culling or raycasts. Once that is confirmed, the assignments and the unused `using System;` can go. This is the same kind of tidy-up as dropping the unused `rig` local in the intro scene.

There is nothing else to change for the tuning itself, since the values flow through `difTweak` as before. Any test that relied on the old difficulty numbers will need updating, and so will anything that checks for the removed clip or material being present on the built scene.

A test should build this scene and pin down three things. The first level of stage 0 is exactly 0.1. Every other level equals its stage's base plus 0.015 times its index. Values rise within each stage. It is also worth asserting that the stage and level counts still match the `levels` table, so a future edit to the override cannot index out of range unnoticed.